In GarmentComponentSelectionUI, the tag bar refresh code stores whether a bar's tag is one of the current quest's tags in local variables with vague or misleading names. One method calls it `b` and another calls it `done`. The value has nothing to do with anything being finished, so a reader can easily think the bars are flagged because a requirement is met. I want these locals renamed so the code says what they hold. Behaviour must not change. Nearby code is getting similar clarity cleanups.

In the two loops over `_tagBars`, each iteration computes `qts.Contains(qt => qt == bar.Key)` from `GetQuestTags()` on the current quest definition. The result is passed as both of the last two arguments to `bar.Value.UpdateValue`. In the first method the local is `b`, which tells the reader nothing. In the second it is `done`, which is worse because it suggests a completed requirement. The value only says whether the bar's tag belongs to the quest. Neither loop reaches these calls only when that value is true: both also compute a `min` from `GetQuestTagRequirement(bar.Key)`. So the flag really is just quest membership.

I'll use one name, `isQuestTag`, in both methods so they read alike. I thought about naming the two `UpdateValue` parameters differently, but the same value goes into both, and only the parameter names in `UpdateValue` can say what each slot means. I also thought about pulling the `Contains` call into a helper. That would be a bigger change than a rename needs. Each local is scoped to its loop body, so the new name can't collide with `index`, `weight`, `min`, `min2`, or the avoid-tag list `at`. All three `UpdateValue` call sites that use the flag must switch to the new name, or the file won't compile.

This is a pure rename, so there is no new behaviour to test. Any existing check that the quest-tag bars get highlighted with their minimum requirement should still pass. A quick manual look at the selection UI, with and without a quest that has tags, is enough to confirm nothing changed.